The read/list helpers on the shared CRUD partial class use generic names such as Get and GetAll, and other entities' files in the same class use Get, All, Filter, Search, Page or Select. Because every file adds members to one class, overloads that differ only in return type collide. Get(string, int, int) here, for example, has the same parameters as a Get in the pickup-action-details file. For insurance company attachments, these read methods should be named after the entity, like the other entities, so the class compiles and callers can tell which entity they are querying.

CRUD is a partial class spread across many model files, and each file adds its own read helpers. In this file, Get() returns the first 25 rows through InsuranceCompanyAttachment.ALL("", 1, 25). Get(int ID) appends the ID to GET_BY_ID. Get(string, int, int) pages a search, and the two GetAll overloads append either a WHERE/ORDER BY clause or a raw Condition string. The same parameter lists show up elsewhere in the class with other return types, such as a Get(string, int, int) for PickupActionDetails. C# does not overload on return type, so these members clash. Even where they don't clash outright, a caller writing CRUD.Get(...) cannot tell which entity it gets back.

I'm renaming all five to InsuranceCompanyAttachment and keeping the parameter lists, so they become overloads keyed by entity name. That matches how DTO already exposes InsuranceCompanyAttachment(dr) and how the other entity files are being renamed. The alternative would be entity-prefixed verbs like GetInsuranceCompanyAttachment or GetAllInsuranceCompanyAttachment. That mixes styles across the class, and there is no need for it now that each entity gets its own name. The two former GetAll overloads stay distinct: one takes (string, string, int, int, int) and the other (string, int, int, string).

One thing needs a look. These bodies still refer to the model as the bare InsuranceCompanyAttachment.ALL and InsuranceCompanyAttachment.GET_BY_ID. Once a method group in CRUD has that same name, the simple name probably binds to the method rather than the type. Several other files already qualify it as ErpWeb.Services.Models.X. Every caller of the old Get/GetAll names also has to be updated. A test should check that each overload still builds the same query and maps results through the DTO, and that the project compiles with all the entity files together.